GComboBox subscribes its TextChanged event to a handler named GTextBox_TextChanged, which looks copied from the text box class and misleads readers. In GPanelContainer, the loops that handle ProgControl children use pattern variables named controlPG and controlGPB, which are unclear and inconsistent with each other. I want these names to match their class and type so the code reads clearly. Behaviour should stay exactly the same.

GComboBox's constructor wires TextChanged to a private handler called GTextBox_TextChanged. That handler only calls Project.SetEditing(false), and its comment says any text change, typed or set in code, does this. The name probably comes from copying the GTextBox pattern, and it suggests the combo box somehow uses text box logic. I'll rename it GComboBox_TextChanged and update the subscription with it. It is private, so nothing outside the class should refer to it, but a quick search for the old name inside this class is worth doing.

In GPanelContainer, the removal loop casts each Control to ProgControl as controlPG, and UnselectAll uses controlGPB for the same cast. The suffixes don't match the type name or each other. I'll call both progControl, which reads naturally and matches the type. Each variable is local to its own loop, so the shared name can't collide, and the removal loop has no other variable with that name. The logic stays the same: clearing IsSelected, keeping SeqStart/SeqEnd when selectedByUser is set, collecting children, and skipping exceptControl. No test is needed beyond confirming the build passes and combo box edits still end editing mode.